The room-based equipment command lets users into its dialog if their equipment rights are ordered at or below EquipmentRights.Edit. Its sibling equipment commands use a different threshold. Access should be refused above Read, the same as the other equipment commands, so a user's rights behave the same wherever they open equipment features.

Today Execute compares CurrentUser.EquipmentRights against EquipmentRights.Edit. Anything ordered above Edit gets the insufficient-permission TaskDialog and returns Result.Succeeded, so Revit reports no failure of its own. The twin command compares against a different value, Domain.PermissionLevel.Read, and so does the ArchiCAD dialog. The project is moving these checks to a shared Domain.PermissionLevel, where lower values grant more access. I want this command to refuse anything above PermissionLevel.Read so it matches the others. The other option would be to keep a per-command enum. That leaves each command with its own threshold, which is exactly the mismatch I want to remove.

The comment needs rewriting to describe the new ordering. The refusal path, meaning the dialog text and the Succeeded result, stays as it is. I should probably confirm that EquipmentRights now has the PermissionLevel type and that this file can resolve PermissionLevel. A test should check two things: Read and anything more permissive reach the dialog, and the next level above Read is refused with Result.Succeeded.